Running the API dump on a file that is not a PE image at all, such as a JSON file, should fail cleanly. It should report "Not a .NET assembly (no metadata)." and exit with code 3, the same as for a PE file without metadata, instead of crashing with an exception.

Today ApiDump opens the file with a PEReader and checks pe.HasMetadata, returning 3 if there is none. That covers a native PE. But when the bytes are not a PE image at all, reading HasMetadata probably makes the reader parse the headers, and that throws BadImageFormatException. The exception escapes and the process dies with a stack trace instead of a clear message and the expected exit code. I'll wrap only the HasMetadata read in a try that catches BadImageFormatException and treats it as "no metadata". That sends both cases to the same message and return 3. I don't want a wider catch around the whole dump, because the later code collects output and already guards its signature decodes separately. A test should run --dump-api on a non-PE file, for example t360machine.json next to the built binaries, and assert exit code 3. A real assembly should still dump with exit 0, and a missing path should still give 2 and "Not found:".